When a module's own code throws during save or removal, for example a subclass's OnSave or Dispose, the library commits the transaction anyway, so a partial save or removal is persisted. Any failure during save or removal should roll everything back. Repeated initialisation should also stop leaking the previously opened database executor.

In the save path and the removal path, the transaction is handled with catch (FunctionLibraryException) { ts.Rollback(); throw; } followed by finally { ts.Commit(); }. Any other exception type, such as the InvalidOperationException a subclass's OnSave or Dispose may throw, skips the rollback, and the finally still commits. Even the FunctionLibraryException path calls Commit after Rollback. To fix this I move Commit to the end of the try block, so it runs only after success, and widen the catch to a bare catch that rolls back and rethrows. I prefer this to adding more typed catch clauses, because module code can throw anything.

Separately, the initialising method overwrites dbExecutor with a fresh DbCommandExecutor.Open each time it runs, so an executor from an earlier call is never released. I dispose any existing one before opening the new one and leave the last one to Dispose. Tests should check that a parent save with a failing bound module leaves the earlier child text unchanged, and that a failing Remove leaves the module file in place and still loadable.